The barcode-number reader takes the top and bottom right-hand corners of a scanned page and saves each as a PNG in the temp folder, but the text in those crops does not reliably end up as a recognized number. Both corners should be read by OCR so their digits reach the result list. The Tesseract data folder and the temp files should also be located correctly even when the base folder path ends in a separator or is not in the usual Windows form, so the program and its tests find their files.

Init creates the Tesseract engine with My.Application.Info.DirectoryPath & "\tessdata" and limits recognition to digits and hyphen. The scan routine builds PeldaRix_0.png and PeldaRix_1.png in the same way, by appending "\name" to SpecialDirectories.Temp. It then crops the right quarter of the width at the top and bottom sixth of the height, and saves each crop inside a Using block for the bitmap. After those saves, nothing in this part of the routine passes either file to m_Engine before lstResult is built. So strResult and strResult2 probably do not hold what was just cropped, and I need to check where else they are set. Adding a literal backslash also breaks when the base path already ends in one, and it ties the code to Windows separators.

I will use IO.Path.Combine for the tessdata folder and both temp files, because it handles the separator whatever the base path looks like. Other parts of the project build paths the same way (the PDF temp JPEGs, the binarize source file, scpdf.exe), so those call sites need the same fix. For the OCR, I want each crop run through m_Engine.Process on a Pix loaded from the saved file, with the page's GetText going into strResult and strResult2. I place each call after the bitmap's Using block ends, so the PNG is fully written and GDI+ has let go of it before Tesseract opens it. I dispose the Page, since the engine allows only one page in process at a time.

A test should draw digits into the top-right and bottom-right zones of a page, run the reader, and check that both numbers come out. It should also confirm that the engine loads tessdata from the program directory.